Enemies spawned by the host never land their attacks. Each AI picks its attack clip by name and relies on that clip's animation events to play the swing sound, deal damage and finish the move, but the enemies we build carry no such clips, so nothing ever fires. Orcs, shamans, wolves, skeletons, wraiths, the ogre, big cats, pigs and spiders swing without hurting anyone. Spiders never drop from the wall to the ground, and the water dragon never resets after an attack or starts and stops its breath. Every enemy kind needs the clips and events its AI expects.

Right now Enemy(enemyId, position, parent) looks up the kind, builds the body and its triggers, then adds the AI script with AddScript(go, k.ai) and wakes the whole object at the end, as a loaded prefab would. Nowhere does it give the object animation clips. The AI scripts call for clips by name, such as "attack-D", "Napad-D" or "AttackBreath", and depend on events inside them: PlayAttack1 or PlayAttack for the swing, DoDamage and its shaman variants for the hit, and things like HaloStaffOff, PutSpiderToGround or ResetInAnimation to close the move. Without the clips those methods never run, which is why attacks do no damage and some enemies stall partway through.

I'll keep a static table of tuples (ai type, clip name, swing event, hit event, end event). Each clip is 1.2 s long and loops, because the AI sets them looping anyway. The swing event sits at 0.3 s, the hit at 0.7 s and the last event at 1 s. I'm keying on the AI type rather than adding a column to the kinds table, because one AI plays several clips and several kinds may share an AI. A flat table handles both without nesting. Matching is exact (a.ai == k.ai), not by inheritance, so OrcBowman, SkeletonGhost, WolfWhite, the champion wraith and each spider colour get their own rows rather than picking up another type's clips by accident. It is repetitive, but the list is explicit.

Not every clip uses every slot, so a null event name has to mean "no event". OrcBowman's "attack-D" only has DoDamage. The shaman's chest attack only has DoDamageWithChestMagic. The spiders' wall descent "SilazakSaZida-D" only ends with PutSpiderToGround. The dragon's "Attack1New" and "Attack2New" carry only ResetInAnimation, because its damage comes from its head and breath triggers, not from an event. The breath clip uses StartBreathEfffect and StopBreathEfffect, spelled exactly as the receiver spells them. The ogre's single "OgrAttack" puts PlayAttack2 in the end slot. I still need to check that Build.Clip skips null names instead of adding an event with no function. I also need to check whether it needs an Animation component already on the object or adds one itself.

The clips are built right after AddScript and before the Shaman-specific setup and the final wake. That way they exist when the AI's Awake or Start looks them up, just as they would on a prefab. Building them after waking would leave a window in which the AI asks for a clip that isn't there yet.

This is part of a wider pass over scripted objects the host builds, which have the same gap. The catapult needs a "Catapult" clip with Fire. The skeleton general NPC needs ActivateEffect. The cave door needs UnlockPassageToCave. The treasure chest needs DestroyChest. The Irdion hammer needs DeactivateSpell. Yar's Will spirit needs "YarsWill1" and "YarsWill2" with Fire1 and Fire2. The cut-scene cameras need a 5 s flight ending in StopAnim. Those each get their own clip through the same Build.Clip helper.

A test should spawn each enemy kind through Enemy and check the following:
- The object's animation holds every clip the table lists for its AI type, with WrapMode.Loop and a 1.2 s length.
- The events fall at 0.3, 0.7 and 1 s with the right function names.
- No event exists where the table has null.

It should confirm that exact-type matching gives an OrcBowman only its own "attack-D" and not the Orc's two clips. A play-through check would be stronger: an orc in range should actually reduce the player's health once DoDamage fires, and a spider's descent should end with it on the ground.